Calling Update on a Settlement through the settlement data handler does nothing at all today. It returns without writing anything, so changes to a settlement are silently lost. Examples are marking it posted, recording the settlement amount, or storing the processor's settlement response. Update should persist every editable field of the item to that item's own row in the AR_ACH_Settlement table and leave other rows untouched. That way, anything that reloads the settlement sees the same values the caller saved.

Right now Update(Settlement item) has an empty body, so callers get no error and no write. Every other field change the caller makes on the object stays in memory only. The row is identified by ACH_Settlement_Id. The columns the item carries are ACH_Id, Merchant_Id, Trace_Number, Reference_Id, Order_Number, Customer_Token, Pay_Method_Token, Posted, Settlement_Date, Settlement_Amount, Settlement_response, Settlement_Id and Settle_Batch_Id. Update needs to write all of them back, keyed on AchSettlementId.

I'll write a single parameterized UPDATE with a WHERE on ACH_Settlement_Id. It opens its own SqlConnection and SqlCommand in using blocks, sets CommandType.Text and CommandTimeout 0, and calls ExecuteNonQuery. That probably matches how the rest of this handler talks to the database. A full-row update is simpler than tracking which properties changed, and the item was loaded from the row anyway. Posted is a Y/N column, so the bool goes through ToYN() like it presumably does on insert. One edge case still needs a look: AddWithValue with a null string property throws at execution rather than sending NULL. If columns like Reference_Id or Customer_Token can be null on a loaded item, those parameters may need DBNull handling.

The test should seed two settlement rows. It then loads one by its settlement token, sets Posted, SettlementAmount and SettlementResponse, and calls Update. Finally it asserts both rows' ACH_Id, Trace_Number, Posted, Settlement_Amount and Settlement_response. The edited row should show Y, 19.05 and Funded. The untouched row should keep N, 0.00 and an empty response. That pins both that the values land and that the WHERE clause confines the write to one row.